Saving a user's permissions rebuilds the whole set of permission checkboxes on every pass of the loop over permission bits, so the same lookup runs fifteen times per save. The goal is to build the set once per save. The stored permission value must not change.

Store_shown_user walks Loop_constant from 0 to 14 and calls Permission_boxes() on each pass. It indexes the result and adds 1 << Loop_constant to Permissions when that box is checked. Permission_boxes probably returns a fresh array of the CheckBox controls each time. If so, one save builds that array fifteen times only to read one element from each. I'll call it once at the top of the function and keep the result in a local Boxes array. The loop then indexes Boxes instead. Caching it in a form-level field would also work, but then I'd have to keep that field in sync with the controls, and a local variable avoids that for no real cost.

Behaviour must stay the same. The same bits get set, and the stored string still splits Permissions into the low byte (And 255) and the high part (>> 8). Permission_boxes has to return at least 15 entries. That was already required, so nothing changes there. A test should check a few checkbox combinations, including all boxes checked and all unchecked, and confirm the stored user string is the same as before.